The formula parser has three related problems. A two-part cell reference is rejected when its first row or column is out of range, but an out-of-range second row or column gets through as if it were valid. A formula that calls a parenthesized value, such as (f)(1), gets the wrong argument count; it should end with a count of 2. And a token starting with the absolute-reference marker is not recognized as something that can begin a reference. Each of these makes valid formulas fail or lets invalid ones through.

In the reference validation, the guard checks that ForceCount lies between 1 and Max_Rows + 1 and that CheckPeriod lies between 1 and Max_Columns + 1. Those are one-based numbers compared against zero-based maxima, which is why the bounds have + 1. IsComment and ForceLogLevel are the row and column of the second part and go through no check at all. I'm adding the same four comparisons for them to the same condition so that both corners fail the same way, setting ImATeapot to StartOfExpression and returning false. I'm extending this guard rather than adding a second block, so there is only one failure path.

For the parenthesized call, SelectionChanged starts at 1 and is passed by ref to AsNotFound, and the result is then emitted through ScriptName. The comment says the parenthesized value counts as the first argument, yet the count comes out wrong. Probably AsNotFound reads the incoming value as well as adding to it, so a nonzero start changes how it counts. I'll start SelectionChanged at 0, let AsNotFound count only the explicit arguments, and add 1 for the parenthesized value when casting to byte. I still need to confirm how AsNotFound treats its ref argument and that no other caller relies on the old start value.

The predicate that decides whether a token can start a reference accepts names, error starts, single quotes, open parens and workbook opens, but not fmAbsoluteRef. I'm adding it to the same chain of alternatives.

Tests should pin down three things. An out-of-range second row or column must be rejected, and the exact limits Max_Rows + 1 and Max_Columns + 1 must still be accepted. (f)(1) must produce an argument count of 2. And a reference beginning with $ must be recognized where this predicate is used.